Several revive and game-over tests in the jobs test class wreck the car in the same way. Each copy calls car.giveDamage three times in a loop and then runs the engine for 1.1 seconds. I want one shared way to wreck the car, so the tests read clearly and any change to the timing or hit count is made in one place.

The pasted sequence appears three times in jobs: in the revive-after-gifted-coins test, in the second wreck after a revive, and in closing_the_revive_shows_the_game_over_screen. In each one, three hits end the run, and Engine.run(1.1f) waits past the delay before gameOver so that either the revive or the gameOver screen is shown. If that delay or the number of hits ever changes, every copy has to be found and edited. I'm putting a protected wreck() on the abstract game base rather than making it private in jobs. Other suites that derive from game can probably use it too, and it sits next to launch and the other shared setup. I'll add a short doc comment saying why it waits 1.1 seconds.

Behaviour must stay the same. The helper does exactly the loop and the run, nothing more. The existing asserts keep pinning the outcome: shown("revive") versus shown("gameOver") after the first wreck, only gameOver after a revive, and gameOver after closeRevive.